In two of the InputManager's menu panels, the box is drawn with a height of globalBoxSize, but its vertical position is worked out from a fixed 850. If globalBoxSize is anything other than 850, the panel sits off-centre on the 900-unit-tall virtual screen. Both panels should be centred vertically for whatever panel height is configured, so the menus stay visually consistent.

Both GUI methods set a local boxSize of 850 and use it only to compute boxY as (900 - boxSize) / 2. The GUI.Box call then draws with height globalBoxSize. The two values are chosen separately, so changing globalBoxSize moves the bottom edge while the top stays where an 850-tall box would put it. I will initialise boxSize from globalBoxSize in both places. That way boxY centres the box that is actually drawn. The local stays, so any later controls positioned from boxY or boxSize follow automatically. I could instead pass boxSize into GUI.Box, but then globalBoxSize would have no effect on these panels. I should also check whether other menus in the file still hardcode 850 next to globalBoxSize.

The widths, 800 and 980, are horizontal and unrelated, so they stay as they are. If globalBoxSize is larger than 900, boxY becomes negative. That is the same behaviour any oversized box would get, so I'm not guarding against it. While I'm here, the matrix helper near CreateControllerMappings stores Matrix4x4.TRS in a temporary only to return it. I'll return it directly, which does not change behaviour. To check the fix, set globalBoxSize to a value other than 850 and confirm the top and bottom margins of both panels are equal.